When the device sends back an empty reply, the reply-handling code throws an index-out-of-range exception instead of handling it quietly. Empty or short replies should be treated like any reply that does not match, without crashing the serial protocol handler.

The check reads bytes[0] and compares it to 0xe5 before it tests bytes.Length > 25. With the && short-circuit in that order, an empty array throws on the first index before the length test can guard it. Any reply of one or more bytes is fine, so the failure only shows up when a read returns zero bytes. Swapping the two operands is enough: the length test runs first, and the indexing happens only when at least 26 bytes are present. It is a smaller fix than adding a separate early return for empty input, and it keeps the existing branch structure and the > 25 bound exactly as they are.

Whether bytes can ever be null still needs a look, because the length test would throw in that case too. The m1 comparison and the flag logic inside the branch stay the same. A test should feed an empty array and confirm that nothing throws. It should also check that a reply of 26 or more bytes starting with 0xe5 reaches the prefix comparison as before, and that a shorter reply starting with 0xe5 takes the same path it takes today.